The encryption keys that protect and sign our support files come from a fixed string in the program itself, so every installation and every user ends up with the same keys. A file from one machine opens and verifies on any other. I want each user to get their own keys, created the first time they are needed and stored so that only that Windows user can load them, with the same keys reused on later runs.

Today `EncryptionService` fills its static `Keys` once per process from `DeriveKeys`. That method runs `Rfc2898DeriveBytes` over a constant string with the fixed `Salt` and 10000 iterations. The first 32 bytes become `_aesKey` and the remaining 32 become `_signatureKey`. Because every input is a constant, the result is the same everywhere. Switching to another password or raising the iteration count would not help, because the keys would still be fixed in the code.

My plan is for `DeriveKeys` to look for a key file under the user's LocalApplicationData, in a folder named for the company and product. If the file exists, the method unprotects it with `ProtectedData` in `CurrentUser` scope and returns the result. If it does not exist, the method fills 64 bytes from `RandomNumberGenerator`, creates the folder, writes the bytes wrapped by `ProtectedData.Protect`, and returns them. I reuse `Salt` as the optional entropy so that both calls agree. Wrapping the bytes with DPAPI, rather than writing them to disk as they are, ties the file to the Windows account. `ProtectedData` probably needs a `System.Security` reference in the project, which still needs a look.

There are edge cases. Any file encrypted under the old derived keys will no longer verify or decrypt, and callers of `Encrypt` and its counterpart need a look at how they react to that. A damaged key file, or one of the wrong length, makes `Unprotect` throw or leaves one key short. Since this runs in a static initializer, the error would probably surface as a type-initialization failure. Two processes starting at the same moment could both write the file. Tests should check that a first run creates the file, that a later load gives the same keys, that a file round-trips across a fresh load, and that the stored bytes differ from the raw keys.